The alarm control's two designer image lists come up empty because their image streams are missing. Code then indexes into them and sets key names 0 onward, which fails or draws nothing. Each list needs twelve placeholder 16×16 images so the control loads and lays out correctly.

Right now InitializeComponent assigns imageList1.ImageStream and imageList2.ImageStream from resources, then calls Images.SetKeyName for indexes starting at 0 (AlarmBtnRedOff.ico, AlarmRed2.png and so on). The streams are missing, so the lists probably hold no images. SetKeyName on an empty list then fails, and any later index lookup fails the same way. The other controls' image lists have the same issue. They are getting the same treatment, with counts and sizes matched to their own key names.

I'll call the shared Properties.Resources.BlankImages helper right after the ImageStream assignment and before the key names are set. It sets ImageSize and adds the given number of blank bitmaps. Both lists here get 12 images at 16×16. That count has to cover every SetKeyName index for the list; the highest index needs a check. Adding the images by hand inline in each designer file would repeat the same loop everywhere. A test should confirm the control constructs without error and that each list has the expected count and size.